Several identifiers across the game scripts are misleading, and one debug method name has a typo. In the end-of-match code, the out value from PlayerList.FillList is called winnerIndex even though it decides whether the local player won. Rename these for readability without changing behavior.

In this file, the end-of-match branch only runs when PhotonNetwork.offlineMode is false. It calls FillList on the PlayerList with an out int named winnerIndex, then plays WinSound if that value is 0 and LoseSound otherwise. The existing comment explains that index 0 counts as a local win, so the value is really the local player's position in the filled list, not the index of the winner. Calling it winnerIndex suggests the opposite reading. I'll rename it to myRank and leave the comparison against 0 and the sound choice as they are.

This is part of a wider naming cleanup. DebugClearPregs becomes DebugClearPrefs, and its test caller must change with it. The names angle, pos and padding become largestAxis, rect and direction. In the kill code, the swapped myNick and herNick assignments are reversed so the names match their meaning, while the same nicks still reach Kill and OnKill. Nothing should behave differently. The existing Options prefs test should still pass once it calls the new method name.